Each social test file (friends, world chat, invitations, friend rooms) and other session tests such as the gift-bag ones keep their own copy of the logged-in-session setup. That covers the fake SDK login answer, the wait for the socket to close between tests and the helper that reads requests until a given command and action. The copies have already drifted: some assert that the first request is bind_user5, others skip until it appears. I want a single shared way for session tests to log in, read requests and clean up, so every test behaves the same and a fix lands in one place.

In this test class, `Session()` builds a `ServerSide` and feeds `TalnotiaSDK.Instance.onCallScriptFunction` a native_login_success message carrying the server's port. It then accepts the connection, sends the seed, and reads requests in a loop until one has cmd bind_user5. `NextOf` is a static helper that reads requests until it finds one with the wanted cmd and `params.action`, then returns its params. `Dispose` disposes the `ReconnectHelper` singleton and runs frames until `SocketGate` is neither connecting nor connected. FriendRoomTests has a near-identical copy of all three, along with its own `Reply` and a small `Heard` mediator. GiftBagTests has yet another `Session()`, and that one does differ: it closes the previous session first and asserts that the first request is bind_user5 instead of skipping ahead.

The real need is one definition. The drift already has consequences. The skipping loop would hide a stray request sent before bind_user5, but the comment here says JsonRequest sends nothing before it, so the stricter assertion is the one to keep. Also, GiftBagTests has no `Dispose`, which is probably why its `Session()` cleans up first. A shared helper that always closes before it opens protects every test, whatever ran before it.

I'll put the helpers on `ServerSide` itself, since they all describe the server end of a session. A static `Closed()` holds the reconnect-drop-and-wait step. A static `LoggedIn()` calls `Closed()`, makes a server, logs in, sends the seed and asserts that bind_user5 comes first. An instance `Login()` sends the SDK answer and accepts the connection, so a test that needs to log in again on an existing end can do that without going through `LoggedIn()`. `NextOf` becomes an instance method, so call sites read `server.NextOf("hall_friend", "agree_apply")`. `Reply` fits better on `Booted` next to the other program-level helpers. I considered a shared base class for the test classes, but static and instance helpers on `ServerSide` work for classes with or without `Dispose` and don't force any inheritance. While I'm in the shared file I'll also turn the common usings (System, LitJson, Xunit, UnityEngine, the PureMVC namespaces and so on) into global usings. That lets each test file drop its using block, and `System.IDisposable` can shorten to `IDisposable`.

Some edge cases. `Dispose` here becomes just `ServerSide.Closed()`, and `LoggedIn()` calls `Closed()` again. The second call should return at once once the socket is already down, but it still waits on `Booted.Frames`, so it's worth checking that this predicate is satisfied immediately rather than spinning. `NextOf` still loops until a match, so a request that never comes depends on `Next()`'s own behaviour to fail the test rather than hang it. I'm keeping that as it is, but it probably deserves a look. Switching the social tests from skipping to asserting could expose an earlier request. If one appears, that's a real finding, not something the helper should paper over.

Outside this file, FriendRoomTests, GiftBagTests and any other file with its own `Session`, `NextOf`, `Reply` or cleanup has to move to the shared versions and drop its usings. Anything that relied on the private `Heard` mediator in FriendRoomTests needs a look to see whether it should stay local or move too. A `Drop()` that resets the client socket fits on `ServerSide` as well, for tests that simulate a network loss.

There is no new behaviour in the game code, so the tests themselves are the check. Every social test should still pass: the apply list filling the friend proxy and agree_apply carrying targetUserId 20004 with operateAll 0; the marquee id 7 going with channel 4 and group 300001; the invite carrying group and game mode; and the created friend table keeping ftId 123456 and tableId 20150110009. Running the classes back to back, in any order, confirms that the close-before-login step leaves each test a fresh connection.